The ESI conversion code is cluttered with casts that do nothing, such as casting a value to uint before passing it to ToHexDec, or casting null to a nullable type in a conditional. They add noise and hide intent. Remove them without changing the XML that is produced.

In the sync manager conversion, StartAddress is built by casting smm.StartAddress to uint before calling ToHexDec, and only when it is not zero. The same pattern appears with SlotGroup, IdentificationAdo and AssignActivate. The nullable conditionals elsewhere cast null to int? or uint?. If the source property is already a uint, the cast is a no-op. If ToHexDec has an overload for the value's type, dropping the cast may pick a different overload, so I need to check the declared type of smm.StartAddress and the ToHexDec overloads before removing it. The same check applies to the other call sites. The null casts can go because the C# version in use probably supports target-typed conditionals, and the assignment target fixes the type.

This is cleanup only, so the output must not change. The zero check stays as it is, so a zero start address still writes null. A test should round-trip a sync manager with a nonzero start address, and also a zero one. It should confirm the hex/dec string is byte-identical and that zero is still omitted.